The record wrappers in the DalbeZa namespace each reach native code through their own private `__Internal` entry points. The same native functions (delete, RemoveSpacePadding, AddSpacePadding, Initialise, the field getters and setters) are therefore declared again and again, and those declarations can drift from the real native signatures. Every wrapper should call the one shared, module-level set of native entry points. Callers must see no difference: the same values come back, fields are set the same way, and a release still frees the native record exactly once.

Right now every accessor on this wrapper forwards to `__Internal`. That covers GetDate/SetDate, GetCompleted/SetCompleted, GetLedger/SetLedger, GetTime/SetTime, GetOffset/SetOffset and the three padding and initialisation methods. Each call wraps `NativePtr` in `new IntPtr(...)`, then calls `GC.KeepAlive(this)` so the finalizer cannot free the record while the native call is still using it. The release path reads the pointer into `native`, sets `NativePtr` to null, and then calls `__Internal.delete(new IntPtr(native), 233u)`.

The problem is that this per-class indirection duplicates native declarations that belong in one place. Sibling wrappers have the same shape: one releases with `137u`, another with `8u`, and the link-change wrapper calls `Delete` with `436u`. I want all of them to target `global::Module1` directly. I'm using the fully qualified `global::` form so that a nested or namespace-local name cannot capture the lookup. I considered keeping `__Internal` as a thin forwarding shim, but that keeps the duplicated surface that can drift, so I'm dropping the indirection instead.

The call shapes follow the shared declarations, not the old ones. On the shared side, `delete` takes a raw pointer, so the release passes `(void*) native` instead of building an `IntPtr`. The getters and setters here still take `new IntPtr(NativePtr)`, probably because the shared declarations for this record's accessors are IntPtr-based. I still need to check each signature on `Module1` against these call sites, parameter types and return types alike: ushort for the date, short for completed and ledger, int for time, uint for offset. The other wrappers differ. The link-change one passes `NativePtr` directly to getters and casts it to `global::accLinkChange*` for setters. So the conversion at each call site has to match whatever the shared declaration expects, not a single pattern applied everywhere.

Some behaviour must not move. The size argument to delete stays `233u`. The pointer is still cleared before the native delete, so a second release sees null and skips the free. `GC.KeepAlive(this)` stays after every native call, including the release path. Because the pointer is nulled first, any member used after release still dereferences null; I'm not changing that here. Every other wrapper that calls `__Internal` has to be moved over as well, and once nothing references the per-class declarations they can probably go. I should search the project for remaining `__Internal.` uses before removing them.

Tests should cover the following:
- Each setter followed by its getter round-trips the value for every field, so a parameter-type mismatch in the shared declarations shows up.
- RemoveSpacePadding, AddSpacePadding and Initialise still run against a live record.
- Releasing twice frees the native record only once and does not throw.
- The release path keeps the record reachable until the native delete returns, so a forced collection during disposal does not cause a use-after-free.